The DXF reader mishandles several ordinary drawings. A file that another program still has open cannot be read. On machines whose locale uses a comma as the decimal separator, coordinates are misread. Layers with short names such as "0" never match each other. Arcs in polylines with a negative (clockwise) bulge come out as straight lines. A lightweight polyline loses the segment that starts at its first vertex. A truncated file can leave the reader looping or stuck in polyline mode. Real-world DXF files should import correctly and predictably on any machine.

I'm starting with how the file is opened. The reader wraps `File.Open(fileName, FileMode.Open)` and keeps it open until `CloseFile`. That overload probably asks for read/write access and no sharing. So a DXF that a CAD program still holds fails to open, and we also lock it against others while we read. We only ever read, so I want read access and to allow other readers and writers. The peeking and rewinding work on our own stream, so sharing doesn't affect them.

Number parsing uses `double.Parse(str)` with the current culture. DXF always writes a period as the decimal point. Under a German or French locale, "12.5" then either fails or is read as a different value. Parsing with the invariant culture is the right fix. I won't touch the integer path in `scanf_int` unless it has the same problem, which still needs a look.

`stringCompare` returns -1 whenever either name is shorter than `numChars`. Its own comment admits that two layers both called "0" don't match, and "0" is the default layer in nearly every drawing. The fix is to compare the whole strings when either is short. Names of at least `numChars` characters keep the prefix comparison, so "OUTLINE_A" and "OUTLINE_B" still match at 8. I'll rewrite the comment to describe this. One side effect: "0" now matches only "0", not "0EXTRA", because the comparison covers the whole strings.

In the polyline code, only `bulge1 > 0` becomes an arc. A negative bulge is just a clockwise arc, so those segments are currently flattened into straight lines. I'm changing all three places that test the bulge to use `!= 0`. I still need to check that `CreateBulgePolyline` derives direction from the sign and doesn't assume a positive value. In the lightweight polyline scan, `LWpts.UpperBound()` gives the last index. The `ptIndex >= 1` guard skips the case where exactly one point is stored at index 0. That drops the segment from the first vertex to the second, so the guard should be `>= 0`.

Then there is the end-of-data handling. When `Dxfposition` returns 0, which probably means no further group was found, the code neither stops nor clears `POLYFLAG`. It falls through and can keep reading in polyline mode. I'm handling that right after the first position read, and again as the final branch after the vertex checks: set `POLYFLAG = 0` and return 0. In the scan loop, the return value of `PeekReadString` is ignored. If the stream runs out, `str2` never changes and the loop may never finish. A false return should end the loop.

Tests should cover the following:
- A file held open by another handle can still be read.
- Coordinates parse the same under a comma-decimal culture.
- Two entities on layer "0" compare equal, and long names still use the prefix comparison.
- A polyline with a negative bulge produces an arc curving the other way from the positive case.
- A two-vertex LWPOLYLINE yields its segment.
- A file truncated inside a POLYLINE or LWPOLYLINE finishes without hanging and leaves `POLYFLAG` cleared.